Several default-color fields in the BetterListView static constructor have names that do not match the properties they back. defaultHotColor, for example, backs ColorSearchHighlightBorder. This misleads anyone reading the code and risks the wrong default being wired to a property. The names should say what each default is for.

The static constructor currently sets defaultBackColor, controlBackColor, defaultGridColor, defaultHotColor, defaultSelectionColor and defaultInsertionColor. The properties that use them show what they really are. ColorSearchHighlightBorder falls back to defaultHotColor, and ColorSearchHighlightText falls back to defaultSelectionColor. ColorSortedColumn falls back to defaultInsertionColor, and the column resize line falls back to defaultBackColor. The instance fields have the same problem, since hotColor and selectionForeColor back unrelated properties. I am renaming each default after its property: defaultColorColumnResizeLine, defaultColorGridLines, defaultColorSearchHighlight, defaultColorSearchHighlightBorder, defaultColorSearchHighlightText and defaultColorSortedColumn. I keep the assigned values exactly as they are, so behavior does not change.

The field declarations and every reader need the same renaming. That includes the setters, and probably the Reset and ShouldSerialize methods, which must keep using the same constant as the setter. The instance fields and the other misnamed private defaults should be renamed in the same pass. A test should check that assigning Color.Empty to each property still returns the expected default, and that the designer serialization checks still match the reset values.